The play scene that the test harness builds is missing several gameplay pieces, so their behaviour can't be exercised in tests. Today the orbit camera has nothing to follow, and the crawler has no controller. There is no frame-rate readout, no passenger walking to the train at station five, and no front tyre that copies the rear tyre. The level managers also have no textures or concrete pieces to repaint when a collision happens. The built scene should contain all of these, wired to the truck, the crawler and the stations, so each behaviour can be checked end to end.

Right now the scene builder puts a bare, disabled Camera on OrbitCam and gives it nothing to orbit. It adds the four level managers (Level1City, GeberatePoint, Level1Snow, Level2RollerWork) and runs Fill on each with its defaults, so their Tex and Concrete collections carry nothing a test could watch change. After the track laying is built, nothing else is set up. The crawler object exists but has no MoveCrawler on it. There is no FPSDisplay, no passenger and no tyres. The tests I want to write cannot run against this scene.

For the orbit camera, I'll add an OrbitCamera next to the Camera and point its target at the truck's transform, since the drag test measures positions relative to the truck. All four managers are Lvl2ManageForestAgain subclasses, so I'll put them in one array and handle them in a single loop rather than repeat the same lines four times. Each gets one Tex entry and three Concrete pieces, and each Concrete piece gets a Renderer with one material named "Concrete". With three pieces, a test can collide twice, see the first two repainted with Tex[0], and check that the third is still untouched. Fill has to accept name and size pairs for this, and that overload probably still needs a look or a small change.

I'll keep the rest in a separate helper so the main builder stays readable. The crawler is tagged "Pickup" and gets MoveCrawler. That tag is probably what its collision logic checks, which I need to confirm. The FPSDisplay goes on its own object. The passenger sits under TrainStationFive with MaleMoveTowardsTrain, next to a "Wp2" child at (0,0,3). I'm assuming the script finds its stop by that name, which I still need to check. The rear and front tyres both sit under the truck, and the front one's ParentTyre points at the rear.

The tests should pin down several things. The crawler moves forward while held, stops once hitcheck is set, and backs up after release. A drag rotates the camera round the truck at a distance of 10 and clamps the pitch at 80. The FPS text still updates while paused. The passenger reaches (0,0,1.6) and is then destroyed. The front tyre copies the rear tyre's rotation. Each collide repaints the next concrete piece and hides GreenLines1.